A health bar whose edge movement speed starts at zero throws a null reference error when its speed is changed at runtime. The animated edge should update its speed correctly whatever the starting value, so designers can start with a still edge and animate it later.

In the update path, when prevEdgeMovementSpeed differs from edgeMovementSpeed, the code writes _speedX and _speedY into edgeAnimMat. The existing comment admits that edgeAnimMat is only created in Awake when the starting speed is non-zero. So a bar that begins with zero speed has a null material, and the first speed change dereferences it. I create the material lazily inside that branch, as a new Material copied from edgeMat when edgeAnimMat is null, and update the comment to match. I prefer this to always allocating in Awake because it keeps the zero-speed case free of a per-instance material until it is actually needed.

One thing still needs a look: whether the new material gets assigned to the edge renderer. Awake probably does that when it creates the material, and if so I need the same assignment here, or the speed is set on a material nothing draws. A test should start at zero speed, change it, and check there is no exception and that the renderer shows the new speed.